Finishing a driver call through WS_FINISHCALL can create an unassigned follow-up call when the activity is configured for that on the Android interface, but the existing finish-call test never exercises this path. Today it only checks the finish time and the odometer readings. I want that test to also prove that finishing the call produces exactly one unassigned follow-up for the customer, with the right activity and quantity. The follow-up must be built from the call loaded by its log id, so a regression there would otherwise go unnoticed.

The finish-call test seeds a customer service in CM05, an activity code 'EMP' in CM12, and a call in RM03 with log id 90017. It then calls WS_FINISHCALL as the Android user and asserts RM03_TFIN and the RM03A odometer pair of 1500 and 1504. No FL06 row exists for the 'AN' interface, so the follow-up behaviour is never triggered. The seeded call has no RM03_TIME or RM03_WONU. Code that derives a follow-up from the loaded call probably reads those fields, so leaving them null would test an unrealistic call, or one that fails for the wrong reason.

I'll extend the existing scenario rather than write a separate test, since the follow-up is a side effect of the same finish request. I give the call a scheduled time of '2026-12-14 08:00' and a work order number of 4410. I add an FL06 row for interface 'AN' and code 'EMP' with FL06_UNASS set to 1, plus a short comment saying the follow-up comes from the call loaded by its log id. The existing assertions stay as they are.

The new assertion queries RM03U for customer 1800 and uses Single(), which pins that exactly one follow-up row is written, not zero and not duplicates. It compares RM03U_ACTV and RM03U_QTY to 'EMP' and 3m. The quantity is compared as a decimal because ItemArray values are compared as objects, so the column's runtime type matters. It is 3 rather than the call's seeded 2, so it probably comes from the quantity in the finish request. I should confirm that against the request arguments before settling on the expected value.